On the advanced events configuration form, the toolbar refresh button and the favourite button do nothing when clicked. Refresh should reload the channel's settings from the device configuration and discard unsaved edits. Favourite should toggle the form's favourite state, the way the pin button already toggles anchoring. Today users cannot do either from this form.

In frmConfigEventosAva, frm_Load handles only Me.Load. Its summary says it reloads everything from the device configuration and that Cancel calls it to throw away unsaved edits. Nothing wires tsbActualizar.Click to it, so the refresh button is dead. btnAnclar_Click updates Anclar through ConfigInternas.CIAnclar, but btnFavori has no handler, so Favori never changes from a click. The simplest fix for refresh is to add tsbActualizar.Click to frm_Load's Handles clause. The signature already matches a click handler, and Cancel already depends on this method to reload, so a separate refresh routine would just duplicate it. For favourites I'll add btnFavori_Click next to the pin handler. It calls ConfigInternas.CIFavorito(sender, Favori) in the same shape as CIAnclar, and its result probably ends up in whatever is persisted on close.

Several other configuration forms get the same refresh wiring, so refresh behaves alike across them. One thing to check is whether frm_Load assumes it only runs once. If it adds list items or attaches handlers without clearing them first, pressing refresh again could duplicate entries. A test should click refresh after editing and confirm the controls return to the stored values with no duplicates. A second test should confirm that clicking favourite flips Favori.